The visualization code for the focus-point crosshair, and its neighbours, no longer builds against the rendering and scene API we now target. Line render modes, framebuffer sizes, canvas projection and scene rotation calls are used in ways that API no longer accepts. The crosshair and the other scene models need to compile again and draw and interact as before.

The crosshair constructor sets `LineRenderMode.ScreenAligned`. A sibling scene model uses `RenderStaticSegments`. Neither mode seems to exist in the current enum, so I'll switch both to `LineList`, which is probably the closest plain line mode left. The comment above the crosshair assignment says screen-aligned rendering keeps dimensions in framebuffer pixels. I still need to check that `LineList` draws the pixel offsets the same way, or else fix that comment. When horizontal or vertical axis interaction is enabled, the far endpoint comes from `FramebufferDimension.X` or `.Y` minus `_focusPointInteractionLineMaxLength`. That result no longer fits the int endpoint variables, probably because the dimension is no longer an integer type. So I'll cast the whole difference to int. That truncates any fractional part, which is fine for pixel endpoints.

Other files need the same kind of fix. `WorldToCanvasPixel` now takes its distance as `out`. The rotation requests become a direct `RotationAngle` assignment or `RotateAroundAxis`. The interactor point delegate returns an array. The remaining files also need a look. A test should check the crosshair endpoints for a known framebuffer size with each axis's interaction enabled.